The Map class has no single call that sets everything about one cell: glyph, foreground and background colour, visibility and light. Callers set each property by hand. I want one entry point that sets all of these for a cell. It should keep the usual guarantees: change events fire, a veto holds, and a cell off the map changes nothing. It should also offer a way to change only visibility and light while leaving the glyph and colours alone.

Today Map exposes per-cell properties, XY, XYColor, XYBColor, XYVisible and XYLight. The line-plotting routine right below walks cells from a start point. A caller who wants to stamp one cell fully has to touch each property in turn. The cell logic lives in those property setters, which probably include the change events, the veto and the bounds handling. So the new routine should route through them rather than write to backing storage directly. Otherwise it would skip events and bounds checks and behave differently from the properties. That is why I write Me.XY(X, Y) = G and so on instead of touching arrays.

A JTurn flag skips the glyph and colour writes but still sets visibility and light, for cases like revealing or dimming a cell. Light defaults to LightIntensity.Med and JTurn defaults to False. Tests should check four things. Events fire for each property set. A vetoed change leaves the cell untouched. Off-map coordinates change nothing. With JTurn the glyph and colours stay as they were, while visibility and light still update.